Comments in the planning conversation session code begin with prefixes such as "Daleth:", "Gimel-daleth:" and "Bis:". Elsewhere, comments cite "Spec §…" sections and "Tasks T13". None of these tags explains anything to a reader. They look like old phase or section markers, and anyone new to the code has to guess what they mean. The tags should go, while the wording that follows them stays as it is, with the first letter capitalized. The comments then read as plain explanations of the code. This is a comment-only cleanup, so behaviour must not change.

In this session class, many comments open with a label: "Daleth:", "Gimel-daleth:" or "Bis:". The label comes before a real explanation. Examples are the comment that RecordScope is a schema-only scope trace with no IPC, and the one saying FailureCategory produces a user-visible, actionable non-draw explanation. Others note that DesignDiagnostics is bounded and does no CAD reads, and that PhaseTimings holds phase timings only. Two comments in Activity say clients subscribe to ActivityChanged and that exceptions from handlers are ignored. Further down are the note on history showing typed text, the notes on resetting the stop source and provider ownership when a new task starts, the one on holding the specification with the task, and the one saying RecordWorkflowResume is a progress-only path.

The labels carry no meaning anyone can read from the code. "Daleth" and "Gimel-daleth" might be phase names, but that is unclear, and nothing in the class explains them. They make each note look like it belongs to some scheme the reader is supposed to know. The same cleanup is happening in a neighbouring AutoCAD command file, where "Spec §4.4", "Spec §12.11", "Tasks T13" and a "B-4：" heading are being dropped. The intent across both files is to keep only the explanation.

The approach is to delete the prefix and capitalize the first word of what remains. I considered rewriting the comments or turning the labels into a glossary. A glossary keeps a vocabulary nobody needs, and rewriting risks changing claims that are currently accurate, such as "no CAD write permitted from here" or "not a CAD read". Keeping the wording word for word preserves every constraint the comments state. Where a comment runs over two lines, as with the stop-source note in the new-task path and the specification note, only the first line has the tag. The continuation line stays unchanged.

There are a few edge cases. The XML doc summary on DesignDiagnostics is in Chinese and has no tag, so it stays. The plain line comment beneath it loses "Gimel-daleth:". The Chinese failure-prefix string inside FailureCategory is code, not commentary, and must not change. Some comments here already have no tag, such as the note about the lock-protected copy and the note that RecordWorkflowResume skips the update when the gate is held. Those remain as they are. I also need to avoid touching string literals that the Publish calls pass, such as the "新任务替换旧任务；旧计划未执行。" message.

I should search the rest of this partial class and the project for leftover "Daleth", "Gimel" and "Bis:" prefixes. This class is partial, so other parts may still carry them. In the TechNote command file, the spec references are removed in the same spirit. I'll check that each trimmed Chinese comment still ends cleanly with no stray punctuation, for example "标题栏上沿向上 5 mm…把明细表当障碍" with its parenthetical gone.

No behaviour changes, so no new test is warranted. What I need to confirm is that the build still compiles and that the existing tests for the session and the TechNote dialog still pass. I can run a quick repository search for the removed tag words to check nothing was missed. A grep-based check in CI, failing on "Daleth" or "Spec §" in comments, could stop the labels from coming back, but that is optional.